The auto-connect settings bar in the settings screen does not keep or expose whether it is expanded or collapsed. The view model should own that state so the view can bind to it, and other logic can open or close the bar as needed.

Right now AutoConnectSettingViewModel, a Caliburn-style Screen, holds the auto-connect text and the toggles for all networks, untrusted Wi-Fi and Ethernet. Nothing in it tracks whether the settings bar in the view is open, so that state probably lives only in the control. Code-behind or the view model then cannot read it, set it, or keep it consistent. I want a bindable bool, AutoConnectSettingsBarExpanded, backed by a private field. It will follow the same pattern as AutoConnectText: return early when the value is unchanged, otherwise store it and call NotifyOfPropertyChange.

The default is false, so the bar starts collapsed. The XAML still needs a look so I can bind the expander's IsExpanded two-way, and I should check whether anything else, such as state restore on activation, should drive it. A test should pin down three things: setting a new value raises PropertyChanged exactly once with the property name, setting the same value raises nothing, and the initial value is false.